Object counting on ordinary image files, which are stored top-left, places the blob number labels at the wrong height. A blob near the top of the image gets its label near the bottom, mirrored vertically. Camera frames, which are bottom-left, label correctly. Labels should sit on their blobs whatever the image's view perspective is, so that counting results can be read on loaded files as well as on captured frames.

Right now the counting code builds a 24-bit buffer, img24, from actImage and passes it to the new document through a pinned pointer. When it places labels it always computes yC as height minus curBlob.yc. That flip fits bottom-left data such as camera frames, where a centre in row 10 of a 480-row image gives 470. For a top-left image it mirrors every label. I think there are two mismatches. The new document probably treats the buffer as bottom-left, so a top-left image hands it rows in the wrong order. And the label y should only be flipped when the source really is bottom-left.

So before the pinned call, when ViewPerspective is TopLeft, I swap rows in place. I use one row-sized temporary buffer and Buffer.BlockCopy, with a stride of 3 × width, and stop where top meets bottom so an odd middle row stays put. Then yC uses height − yc only for BottomLeft and yc as it is otherwise. A test should count a known blob near the top of a top-left image and a bottom-left frame, and check that each label lands on its blob. Whether other perspectives need handling still needs a look.